When a color scheme is previewed from a URL in the scheme selection dialog and something goes wrong partway through, the dialog can stay stuck in its "working" state. This can happen when the download, the scheme parsing, or the preview refresh throws. The busy indicator never clears, and the dialog may stay unusable until it is closed. Whatever happens while a scheme is fetched or loaded, the dialog should always come back out of the working state. A failure should never leave the user facing a dialog that looks permanently busy.

The method calls setWorking(true) up front. It then, when url is not empty, either takes a scheme from Main.DownloadedSchemeCache keyed by the file name without extension, or downloads it. The download path shows an hourglass in lblPreviewBox and calls downloadText synchronously on the UI thread. It pads the wait to at least 500 ms, then shows a not-found icon on empty content or builds a ColorScheme from the content and caches it. setWorking(false) is the last statement. The comment above already warns that every exit must reach that call, but nothing in the structure enforces it.

The problem is that several calls in between can throw. These include new ColorScheme(content) on malformed text, the cache Add and RemoveFromTopIfOver, updatePreview, and the icon lookups in FormsApp.Icons. downloadText's own handling still needs a look. The empty-string convention suggests it catches its errors, but I shouldn't rely on that. If any of these throws, control skips setWorking(false), and the dialog keeps whatever busy state setWorking(true) applied.

The fix I want is to wrap everything after setWorking(true) in try and move setWorking(false) into a finally. That guarantees the pairing no matter how the body exits. I could instead catch exceptions and show an error, or add an early-return guard before each risky call. But catching would change how errors surface, and that is a separate decision. Scattered resets are exactly the fragile pattern the comment warns about. A finally keeps current behaviour on the success paths and on the empty-content path, and only adds cleanup on the exceptional one. The exception still propagates as before.

I am leaving the body itself alone. The cache-by-file-name behaviour stays, and so does the minimum hourglass time and the empty-content branch that stores a default ColorScheme without calling updatePreview. When url is empty, the body does nothing and finally still runs setWorking(false), which matches today. setWorking(true) stays outside the try. If it throws, there is no paired state to undo, and calling setWorking(false) would be questionable.

One edge case is an exception after this.ColorScheme has been assigned but before the cache is updated or the preview redrawn. The dialog would then hold a scheme that isn't cached and a preview box still showing the hourglass. The finally doesn't repair that. It only restores the working flag, which is the scope here. Another is an exception in the cached path from updatePreview. That is covered the same way. Nothing outside this method needs to change, since the signature and visible behaviour on normal paths are unchanged.

A test should force a throw inside the body, for example by supplying content that makes the ColorScheme constructor fail or by stubbing updatePreview. It should then assert that the working state is cleared afterward while the exception still escapes. It should also confirm that the normal download, cached, empty-content and empty-url paths each end with the working state off, exactly as they do now.